The vineyard projects' screen (005, BdgObraFinca) uses some type names for its work lines, billing methods and due-date kinds that the business enumerations do not recognise. These are a heading with its breakdown, a cost line, a revision, an adjustment line, jobs billed by milestones, labour and expenses. Because they are unknown, those values cannot be mapped to the behaviour they need. Each of these screen names should resolve to the matching existing category, the way the names from the other screens already do.

The enums in this namespace act as alias tables. Each screen's own names for work-line types, billing methods and due-date types point at a small set of base values such as tltTrabajo, tltCapitulo, omPorVencimientos, otfPorVencimientos, ottfMod and ottfGasto. Names from other screens are already there, for example the projects screen's (044) HitosdeFacturacion and the rental screen's (003) TipoMaterial and Alquiler. The vineyard screen's names are missing. So when its values are looked up by name, probably through parsing the enum, they have nothing to resolve to.

I plan to add aliases, not new base values, because the behaviour already exists. TituloDescompuesto is a heading whose breakdown holds the works that resources hang from, so it behaves like tltTrabajo. LineaCosto groups like tltCapitulo. Revision is a percentage concept, tltPorcentajeConcepto. Regularizacion, like AjusteTrabajo, maps to tltTrabajoConcepto. For billing, PorHitosFacturacion goes to otfPorVencimientos. Hitos_de_Facturacion sits next to HitosdeFacturacion on omPorVencimientos, because the underscored spelling is probably how this screen stores it. MOD needs brackets, since Mod is a VB operator keyword. I map it to ottfMod and Gastos to ottfGasto.

Duplicate values in a VB enum are legal. The risk is that converting a value back to text gives any one of its aliases. Code that turns a value into a name still needs a look. Tests should check that each new name parses to the intended base value, with MOD and Hitos_de_Facturacion included, and that the existing aliases still resolve as before.